The live-editing slider view model in CRecMain only comes into existence when a window first needs it. Until that happens, time-line commands that act on it have nothing to act on. It should exist for the whole lifetime of CRecMain, like the time-shift view model, so those commands always work.

Right now CRecMain declares m_vmLiveEditing with no initializer. Two windows each check whether CRecMain.Singleton.vmLiveEditing is null and create a LiveEditingSliderBarViewModel if it is. This window does the same for vmTimeshiftSliderBarViewModel, but that check is redundant because m_vmTimeshiftViewModel is already created in its field initializer. The result is that the live-edit model's existence depends on whether a window has opened yet. Any time-line command that runs earlier probably sees null.

I'll create the live-edit model in CRecMain's field initializer, just as the time-shift one is. Then I'll remove the lazy null-checks from both windows, so each window simply binds to the singleton's view models. I'm choosing this over keeping the lazy creation and null-guarding every command, because ownership then stays in one place and both windows are sure to share one instance. The property setters may still be used elsewhere, which needs a look. A test should check that vmLiveEditing is non-null right after CRecMain is constructed, and that both windows get the same instance.